In the hacking program cursor's target check for hacking operations, the local tracking whether any of the player's operations pass through the targeted node is called `flag`. The logic is hard to follow. It needs a descriptive name, and behaviour must stay exactly the same.

The branch loops over the operations returned by `GetEmpireHackingOperationsThroughNode` for the player empire at the first target's node. It sets a boolean on every iteration and returns true as soon as `CanBeLaunched` succeeds. After the loop, that boolean does two jobs. It decides whether to add `ProgramTargetMustBeAHackingOperation` when there are cursor targets. It is also returned, so failures from `CanBeLaunched` stay in the list for the tooltip. Because it is named `flag`, a reader has to work out what it means, and the existing comment about the return value is harder to follow than it should be.

I'll rename it to `hasOperationThroughNode` in all four places: the declaration, the assignment in the loop, the condition, and the return. I'm not restructuring anything, for example swapping the loop for an any-style query, because the loop also fills `failureInfos` as a side effect, and that has to stay. Since it's purely a rename, there's no new behaviour to test. Any existing tests for failure reasons and return values should still pass unchanged.